The watchdog timer component does not clean up properly. If communicating with the watchdog driver throws, the control thread keeps running. After a stop, the component still reports itself as running. After disposal, it still reacts to suspend, resume and shutdown notifications. Each of these paths should leave it fully quiet.

Three paths leave state behind today. In the catch block around the watchdog driver communication, the code logs the error and sets WatchdogPresent to false, but the control thread is never disarmed. It probably keeps trying to kick a driver we have already declared absent. In the stop path, when Running is true, the code calls DisarmWatchdogControlThread but never clears Running. Later checks still see it as running, and a second stop would disarm again. On dispose, the thread is disarmed and the trigger and halt event are released. The handlers on serviceStateNotifier for OnSystemEnteringSuspend, OnSystemResumingFromSuspend and OnServiceShutDown are never removed, so the notifier keeps the disposed instance alive and can still call back into it.

The fix is to disarm in the catch block, clear Running right after disarming in stop, and unsubscribe all three events during managed dispose before the handles are released. DisarmWatchdogControlThread needs a look to confirm it tolerates a thread that was never started or is already disarmed, because the error path may now reach it early. Tests should check three things: a driver exception leaves no control thread active, Running is false after stop, and raising the notifier events after dispose does not invoke the handlers.